Station points placed on a circular curve of a road's centre line land off the arc. They end up on the wrong side, mirrored about the tangent, for both right-hand and left-hand curves. Points and tangent directions along curves, including on clothoids, must lie on the designed alignment, or every staked or reported station on a curve is wrong.

When the coordinate of a cumulative distance falls inside a circle element, the code takes the chord azimuth from the start point, computes the deflection θ = dX/(2r), and offsets φ by a sign. Today that sign is +1 for a CCW curve and −1 otherwise. Azimuths in this survey convention grow clockwise from north, so a right-hand (CW) curve needs the angle to increase. The current choice rotates the wrong way, and points on the arc are mirrored about the tangent. The clothoid branch takes its sign from oldDirection in the same way, so it has the same error.

I am flipping both conditions to test DirectionType.CW instead of negating the sign later in the formula. That keeps the φ−(β−θ) expressions as they are. The comment also needs fixing so it gives the reason. A test should build one right turn and one left turn with R 50 and BC at 50 m. It should check the NO.3 station coordinates and tangent against hand-computed values, for example (50+50 sin 0.2, 50(1−cos 0.2)) with tangent 0.2. It should also cover a clothoid case.